Several application profile behaviours are unreliable. Long action names map to file names through a hash that can change between runs, so a file saved in one session may not be found in the next. Renaming an action rewrites the whole path, including any folder whose name contains the action name, and it looks for the raw name rather than the name as actually encoded on disk. A layout rebuilt during profile fixing stops reporting modifications. A profile loaded from a file keeps stale action colours. All four should behave consistently and predictably.

When a long file name is shortened, the name gets a Knuth hash and a `string.GetHashCode()` value. `GetHashCode` is not guaranteed to be stable across processes or runtimes, so the same action name can encode differently from run to run. I'll keep two independent hash components but make both deterministic. The second one becomes the Knuth hash of the reversed name, formatted with the same resource-supplied format string as before. Files already written under the old scheme probably won't match anymore, and I still need to check whether that needs handling.

The rename loop calls `fileInfo.FullName.Replace(oldActionName, newActionName)`. That is case-sensitive, touches directory segments, and uses the raw action name. On disk the name has had invalid characters replaced and may have been shortened by `FixLongFileName`. Instead I'll compute the encoded old and new names the same way the file names are built, with an empty extension. I'll replace them case-insensitively with `ReplaceNoCase` in `fileInfo.Name` only, then recombine the result with `DirectoryName`. The target is still overwritten by `MoveFile`. I should confirm that `enumerateFiles` matches on the same encoding.

In the fix routine, the new layout is assigned straight to `Layout`, so the `Modified` handler stays on the discarded layout and edits to the new one go unnoticed. `SetLayout` moves that subscription, so I'll use it rather than hooking the event by hand.

On load from a file, `_profileDirectoryPath` is set to the file's directory, but action colours already loaded from elsewhere stay as they are. Right after setting the path I'll clear `_actionColors` and call `LoadActionColors`, so the colours come from the new location.

Tests should check four things. The long-name encoding must be identical across calls and processes. A rename inside a directory whose name contains the action name must leave the directory alone and work for shortened names and differing case. Changing a layout created by the fix routine must raise `Modified`. Loading a profile from another directory must pick up that directory's colours and none of the previous ones.